Android version checks across the app cast `Build.VERSION.SdkInt` to an int and compare it against bare numbers such as 14 or 19. These magic numbers hide which Android release each branch targets and make the checks easy to misread. The wanted outcome is version gates that name the release, with the same behaviour on every device.

In this view helper the scroll-animation code only runs when `(int)Build.VERSION.SdkInt >= 14`. The screen-height calculation uses `GetScreenHeightPx` when the level is at least 19 and `GetUsableScreenHeightPx` otherwise. Both comparisons drop the enum to an int and use bare literals, so a reader has to remember that 14 is Ice Cream Sandwich and 19 is KitKat. `SdkInt` is already a `BuildVersionCodes` value, so I can compare it directly against `BuildVersionCodes.IceCreamSandwich` and `BuildVersionCodes.Kitkat`. Comparing against the named members is clearer than adding local constants, and it removes the cast.

The main risk is an off-by-one, so I keep each operator exactly as it is. `>=` stays `>=`, and strict `>` or `<` stay the same elsewhere. Each member has to match the old literal: GingerbreadMr1 for 10, Honeycomb for 11, JellyBean for 16, M for 23. The same pattern appears in the payment, backend, geofencing, social-login, request-writer and web-view code, so I convert all of those the same way. Tests should only confirm that each branch switches at the same API level as before, for example that level 18 still takes the usable-height path.